When the rocket's special move ends, the end-of-move handling can run more than once. The state keeps updating until the animator transition finishes, so the "SpecialOver" trigger and the special-move teardown fire repeatedly. They should run exactly once each time the move ends.

OnStateUpdate checks whether rocket.specialTimer or rocket.absorbTimer has reached zero or below. When either has, it logs "Special done", calls SpecialMoves.SpecialMoveChoose with the absorb state and true, and sets the "SpecialOver" trigger. Setting a trigger does not leave the state right away. The animator keeps calling OnStateUpdate until the transition completes, and the timers stay at or below zero. So the ending block runs again on those frames: the special-move choice is re-applied and the trigger is set again. A trigger left set could probably fire a later transition as well.

I will keep a per-entry bool in the behaviour. OnStateEnter resets it to false alongside ghostColorChangeCounter, and the end branch sets it to true before doing its work. The other option is to reset or clamp the timers at that point, but other code reads those timers, so a local guard is less invasive. The ghost colour logic above the check still runs during the transition frames. A test should drive the timer to zero and confirm that SpecialMoveChoose and SetTrigger happen once per entry, and that the move works again on the next entry.